The shop and mail tests carry their own copy of the whole program start: the reflection that clears the game's static state, the boot through policy and sign-in to the lobby map, and the object finding and clicking helpers. Several other test classes repeat the same code. The copies have drifted apart and rely partly on fixed frame counts, so results can depend on how busy the machine is. These tests should start the program the same way as the rest of the suite, wait for what they need rather than for a guessed number of frames, and clean up their temporary data folder reliably.

Today ShopMailTests.ToLobby does everything itself. It walks every type in the game assembly and nulls the `_instance` field of each Singleton and MonoSingleton base. It zeroes SceneChanger's `_activeCount`, clears InstanceAvatar's `_isDestroyed` and ApplicationIsQuitting, calls Engine.Init on a temp folder named "shop-" plus a GUID, loads Intro and runs 10 frames, then clicks the two toggles and OK. After that it polls up to 900 frames for "Google Sign In", clicks it, polls up to 900 frames for the lobby scene, runs a flat 150 frames, asserts the scene, and optionally clicks the daily reward's Close. Find, Collect, Click, Text and the Info shortcut are private copies, and Dispose swallows only IOException.

The trouble is that LobbyTests and AdventurerOreTests each have their own version of the same routine, and the versions already disagree. The LobbyTests boot waits until MapSectorManager has placed the map and the loading panel is gone, and it waits for the daily reward's Close to become active. The one here just runs 150 frames and hopes. Clicking Toggle Terms after exactly 10 frames also assumes the Intro scene has built the policy popup by then. Because the patch step reads and writes real files, any of these fixed counts can fail on a loaded machine. A further gap: nothing here resets web client singletons, so state can leak from one test into the next.

I want one host for all of them. GameHost already knows the checkout root. I'll give it NewDataDir and DeleteDir so the folder naming and cleanup live in one place, and DeleteDir also tolerates UnauthorizedAccessException and a null path. ResetGame caches the list of static fields once and also clears SlWebBase<>'s `_inst`. StartToLobby runs the full boot and waits on conditions rather than frame counts. I could instead keep this class's ToLobby and just lengthen the waits, but that leaves three copies to drift. Making ShopMailTests inherit from a base test class is another option. Since every helper is static, `using static GameHost` is simpler, and the calls read the same as before.

The one behaviour only this class needs is `closeDaily: false`, where tests inspect the daily reward popup itself. StartToLobby takes that flag. Leaving the popup open is not enough on its own, though. Its Close only shows once the reward has been granted, so a test that reads the popup straight after arrival could catch it half-done. In that case I'll RunUntil "07. Daily Reward(Clone)/Close" is active, and I'll update the doc comment to say the popup is left open once granted.

For this to compile, GameHost must expose Find, Click, Text, Info and RunUntil with the same meanings the local copies had. Find matches an active object by a "Name/Child" path with the first part searched among active objects. Click sends OnClick and runs a few frames. Text reads a UILabel. The usings for collections, IO and reflection then go away here. The message-box helper below ToLobby stays as it is, since it is specific to these tests. LobbyTests and AdventurerOreTests move to the same host in the same pass.

For verification, every ShopMailTests case should pass unchanged on top of the shared start, including those that use the open daily popup. They should keep passing when the suite runs under load, and also when run after other Engine-collection tests, which is what the fuller static reset is meant to protect. The temp "shop-" folders should not accumulate after runs.